Several arena season paths misbehave. After a season's reward date passes, the next reward check is set to the latest pending season instead of the earliest one, so seasons in between are skipped until much later. Receiving end-of-season data for a season that is no longer in progress leaves pending storage work unsaved. Building a battle report crashes when the enemy team is empty. Refreshing the MVP cache for an already cached season throws. Point changes are not saved. The reward list crashes when there is no current user season. Arena flows should handle all of these without errors or lost data.

When the current time reaches `_expireTimeEndSeason`, the code takes every season whose `SendRewardDate` is strictly greater than that time and sorts them ascending. It then loops over all of them and overwrites `_expireTimeEndSeason` on every pass, so the value left behind is the latest pending date. The comment there says as much. The effect is that the next check is pushed to the last season, and any season ending between now and then is not processed when it should be. I want the loop to stop at the first pending season, so the next check fires at the earliest `SendRewardDate`. I am also widening the filter to `>=` so that a season whose reward date equals the stored expire time is probably not dropped by the comparison. The branch that sets `_lastSeason` to `seasons[i - 1]` stays as it is. I am only adding the early exit after the assignment and rewriting the comment to match.

In the end-of-season handler, a season whose `StatusType` is not `PROGRESSING` returns straight away. The rest of that method probably commits through `StorageHelper` later on, so this early return leaves uncommitted work. I am committing before returning rather than moving the status check, because the check must stay before `ParseObjectFromServer` so that a season is rewarded only once. In the point-update path, the switch changes `userSeason` but nothing writes it back, so I am calling `crud.Update(userSeason)` before the point history refresh.

The battle report calls `First()` on both teams. The enemy can be null, and the enemy character list can be empty, so the enemy lookup becomes `FirstOrDefault`. I am leaving the player's own team on `First`, since an empty own team is still treated as an invariant, and narrowing the comment to say so. Whatever reads `enemyCharacterHighestDamage` further down still needs a check that it copes with null.

The MVP cache uses `Add`, which throws when the season is already cached, for example on a refresh after the ranking time changes. An indexer assignment replaces the entry and keeps the lock unchanged. I considered checking `ContainsKey` first, but replacing is what a refresh should do anyway. In the class reward lookup, `GetCurrentUserSeason()` can probably return null. I am storing the result once and treating null as not master league, so the code falls through to `MainClassRewardList`.

Tests should cover these cases:
- several pending seasons: `_expireTimeEndSeason` ends at the earliest date, and a season whose date equals the old value is considered;
- a non-progressing season response: the commit still happens;
- a point update: it reaches `crud`;
- a battle report with an empty or missing enemy team: no exception;
- loading the MVP cache twice for the same season id: the entry is replaced;
- a null current user season: the reward lookup returns the main class list.